When no search results have been loaded, or the result table lacks the "Delete" tick column, the stock update cost action in this form fails inside the row filter. It should instead show the normal "nothing selected" message so the user understands what happened.

Right now the handler commits pending grid edits and then calls mySearchDataTable.Select("Delete = True"). DataTable.Select throws an EvaluateException when the expression names a column the table does not have. That is probably what happens when the table has not been filled yet or its schema was built without the tick column. The comment already warns that the "Delete" name has to match between this form, ucSearchResult1 and SearchMaster. So a missing column is a real risk, and the user gets an exception instead of guidance.

I'll check Columns.Contains("Delete") first and use an empty DataRow array when the column is missing. Execution then falls through to the existing drs.Length == 0 branch, which shows StockUpdateCostNotSelected. I prefer this to a try/catch because it doesn't hide unrelated filter errors, and no other code has to change. A test should confirm two things: a table without the column shows the not-selected message without throwing, and a table with ticked rows still returns them.